The selection-change handler in SelectionWatcher uses unclear local names: a single-letter `l` for the active editor control, `m` for the text view, and a loop variable called `Delegate` that shadows a framework type name. These make the code hard to read and review. They should get descriptive names, with behaviour left exactly as it is.

Today OnSelectionChanged returns S_OK early when the selection event carries no new container. Otherwise it takes connector.ScriptWindows.ActiveEditorControl. If that control is an IVsCodeWindow, it asks for the last active view. When the view is non-null, it invokes every TextViewHandler in handlers with it, in order. The logic is fine, but the names hide it. `l` and `m` say nothing, and `Delegate` reads like the System.Delegate type while written with a capital letter like one. I'll rename them to control, view and handler. Those match what each holds, and they fit how other classes in the project are being tidied, where connector and window replace vague parameter and field names.

This is a pure rename inside one method, so nothing outside it needs touching. The is-check, the `as` cast, the null check and the handler order all stay the same. That includes a handler added twice running twice, as the existing comment notes. I don't need a new test. Existing coverage, if any, should still show that handlers get the view and that nothing is called when there is no code window or no view.